On the maintenance list view, the data grid's collection is registered for cross-thread access with a lock object that nobody else can use. When EEPROM data is read over the serial port and pushed into the grid from a worker path, the UI may read the collection mid-update. This risks inconsistent display or collection-changed exceptions. Updates to the grid data should be properly synchronized with the UI.

Right now `BindingOperations.EnableCollectionSynchronization` is called on `DataGridSource` with a fresh `new object()`. That object is never stored anywhere, so no other code can lock on it. WPF takes that lock whenever it reads the collection, but our own writer never does. After the serial port is closed, `SetViewDispData(eepRomInfos)` fills the collection, probably off the UI thread, with no lock held. That means the registration protects nothing. I'll keep one readonly lock object as a field, `dataGridSourceLock`. I'll pass it to `EnableCollectionSynchronization` and take it around the `SetViewDispData` call, so WPF and the writer use the same monitor.

Dispatching the update onto the UI thread would also work. Still, the code already opted into collection synchronization, so making that mechanism work is the smaller fix. `EnabledControl(true)` and the page action stay outside the lock so it isn't held longer than needed. Other places that touch `DataGridSource` still need a check to see whether they also need the lock. A test should fill the grid from a background thread while the grid is bound and confirm that no exception is thrown and the row count matches.